The collection extensions in TalmeVio.Collections cannot build every combination that takes one item from each of several lists in order. Callers that need that cartesian product have to write nested loops themselves. A general helper is wanted that handles an empty input and empty lists predictably.

Today this extensions class only offers recursive find helpers such as FindRecursive. Nothing here builds every ordered pick of one item per list. I want an extension on List<List<T>> that folds over the lists. It starts from a single empty combination and, for each list, extends every partial combination with each of that list's items using SelectMany. That stays short and keeps order: the first list varies slowest, so [[a,b],[c]] gives [[a,c],[b,c]]. I copy each partial list with new List<T>(c) so no inner list is shared between results.

I prefer a fold over recursion or explicit index counters. It adds no stack depth and reads plainly. There are two edge cases. With no lists at all, the fold would return one empty combination, and I special-case that to return no combinations, as the doc comment says. Any empty list empties the result on its own. Tests should cover ordering, zero lists, an empty inner list, and a single list.